The reinforced-wall analysis has three problems that make results unconservative or inconsistent with the reinforcement data. First, the sliding resistance along a reinforcement layer uses a hard-coded 0.9 coverage coefficient instead of the direct-sliding coefficient defined for that reinforcement. Second, the reported external driving force omits the second live and dead surcharge components, even though those values are still stored on the layer below. Third, when a layer is lengthened to meet minimum embedment, rounding can leave it slightly shorter than required. All three should follow the reinforcement's own properties and full loading.

In the sliding check, `Horz` is built from two parts. The reinforced fraction, `Rc`, uses `normal * tan(Phi)` multiplied by a fixed 0.9. The unreinforced fraction, `1 - Rc`, uses full `tan(Phi)`. The 0.9 is a constant standing in for the interaction coefficient. Each reinforcement already carries a `Cd` property for direct sliding, so the constant ignores whatever the product actually supplies. I'll use `WallStructure.Reinforcing[i].Cd` in its place and leave the unreinforced term and the optional face shear alone. I still need to check that `Cd` is always populated. If it defaults to zero, sliding resistance for existing projects would collapse, so I'll probably check its default and how it's loaded.

In the external driving force, `tResisting` currently sums `PaHorz`, `PqLLHorz`, `PqDLHorz` and `PqUnfHorz`, minus `PacHorz`. It leaves out `PqLL2Horz` and `PqDL2Horz`, and the comment admits that. Because those second surcharge terms are still stored on the layer below, the reported total and the stored components disagree, and the driving force is understated. I'll add both terms to the sum and rewrite the comment to match. I'm not changing how `PaExt` and `PqExt` are stored. Anything downstream that reads `tResisting` probably needs a look, because its value will grow wherever second surcharges are present.

In the embedment adjustment, when `tLngth - GridLngth < minEmb` the code sets `tLngth = GridLngth + minEmb`. It then snaps the stored `Lngth` to `Increment` using `Math.Round` on the batter-corrected value. Rounding to nearest can snap down, and the comment even concedes the stored length may fall short. `Math.Ceiling` always moves up to the next increment, so the stored length is at least the required value. A value already on an increment stays where it is, although floating-point noise just above an exact multiple could still push it up one step, and I'll accept that. The function still returns `tLngth - GridLngth`, which is unchanged.

Tests should cover three things. A sliding case where `Cd` is not 0.9 should show `Horz` scaling with `Cd`. A case with nonzero second live and dead surcharges should show `tResisting` including both. An embedment case whose required length sits just above a half-increment should confirm that the stored `Lngth` rounds up and is never below the required length.